The sleep-timeout code uses bare numbers like -1 and -2. The game sets them, and the tests expect them. Readers have to remember or comment what each number means. I want the intent to read plainly everywhere: "never sleep" versus "use the system setting". The behaviour should stay exactly the same.

Right now the test setup resets Screen.sleepTimeout to -2. The MenuScoreButtonsLoadTheirLevels theory expects -2 for two buttons and -1 for the third. In MenuScore, the Main Menu button assigns -1 and carries a comment explaining that -1 means NeverSleep. That comment is the symptom: the number needs a translation. The named SleepTimeout values already express this. So I use SleepTimeout.NeverSleep in MenuScore and drop the comment. In the tests I use SleepTimeout.SystemSetting and SleepTimeout.NeverSleep, both in the reset and in the InlineData.

The edge case is that InlineData needs compile-time constants matching the int parameter. The SleepTimeout members therefore have to be const ints, probably with values -1 and -2. That needs a check. Otherwise the attributes won't compile, or the expectations would silently change. The theory should still pin down that the Main Menu button ends up with NeverSleep and the others leave SystemSetting untouched. While touching MenuScore, I also remove its empty explicit constructor, since it does nothing.